The entity factories, JobBalanceFactory among them, refer to the public API interfaces through the short prefix `API.`. Inside the business-layer namespace that prefix probably no longer reaches the Huxley API, so the factories risk not compiling or binding to the wrong interfaces. They should reliably refer to the Huxley API's `IJobBalance` and `IProductProfile`.

Today the static constructor registers `API.Entities.IJobBalance` against `JobBalance`, and the constructor takes an `API.Configuration.IProductProfile`. The file sits in `VALNEVIK.Huxley.BusinessLayer.EntityFactories`. C# resolves a leading `API` by walking outward from that namespace. The `using` for `VALNEVIK.Huxley.BusinessLayer.API.EntityFactories` shows that a `BusinessLayer.API` namespace exists, so it is found before `VALNEVIK.Huxley.API`. Because the business-layer API is found first, these references already stop meaning the Huxley API. I start the names at `Huxley.API`, which resolves through `VALNEVIK.Huxley` without ambiguity. This keeps the edit small. Some sibling factories use an alias such as `ISAPIAccountBudget`, but this file only needs qualification.

The `SD.LLBLGen.Pro.ORMSupportClasses` using looks unused here, so I drop it. I still need to check that nothing else in the file, such as base-class members, depends on it. The same fix applies to the other factories. A build should pin this down, along with a check that resolving `IJobBalance` through `AggregateFactoryBase` still yields a `JobBalance`.